Building the trip date and time for a ticket goes wrong on devices whose regional settings don't use a day/month/year date order. The app can fail or pick the wrong travel date there. The travel date must come out the same whatever the device's locale.

Right now the code formats DataViagem with "dd/MM/yyyy", appends the first entry of Tickets plus ":00", and hands that string to Convert.ToDateTime. That call interprets the text using the current culture's date order. On a month-first culture, "05/03/2024" becomes May 3rd, and a day above 12 throws a FormatException. So the string is always written one way but read whichever way the device prefers. I'll make the read side state the exact same layout, using DateTime.ParseExact with "dd/MM/yyyy HH:mm:ss" and CultureInfo.CurrentCulture. That needs a System.Globalization import.

One concern is that passing CurrentCulture still leaves the "/" and ":" tokens tied to the culture's separators. ToString("dd/MM/yyyy") runs in that same culture and would emit the same separators, so they probably match. InvariantCulture on both sides would be sturdier. The format also assumes the first entry of Tickets is a two-digit-hour "HH:mm" string. A value like "9:30" or an empty Tickets list would now throw. I should check what those entries actually hold. A test should parse a day above 12 under a month-first culture and confirm the day and month come out right.